Wrapping a stream that the native side has just opened, such as the result of DecodeTiffFax, leaks it. Disposing the decoded wrapper never frees the native stream, so it also keeps holding the source it reads from. Disposal should actually free the stream and let go of its source.

Today the Stream constructor calls fz_keep_stream on the native pointer it receives. The idea was that the caller keeps its own reference and ReleaseHandle drops only the wrapper's. But the pointer a decode call returns is freshly opened and already carries one reference, and the code that wraps it (where result is passed to new Stream) never drops that reference. The count therefore sits one too high for good. Disposing the wrapper brings it down to one, not zero, and the decoded stream keeps its hold on the source. I am making the constructor take over the reference it is handed, so ReleaseHandle drops the only one.

fz_keep_stream then has no caller and its import can go. I still need to check every other place that calls the constructor. Any caller that passes a borrowed pointer instead of a newly opened one would now need to keep the stream itself first. The test should fix the observable effect. In the Fax helper, after the decoded stream is disposed, the source's native reference count, read as the first int behind source.Ptr, should be 1 again. That read needs the helper to be unsafe.